When a POS account is deactivated in the cloud, the local copy never learns about it. The sync skips inactive rows, so the local row stays active and keeps appearing wherever local accounts are listed. Deactivation in the cloud should carry through to the local database and mark the account inactive there. Accounts that were never stored locally should still not be created.

Right now `UpsertLocal` runs over the incoming `PosAccountChangeDto` rows inside a transaction. For any row whose `IsActive` is false it just does `continue`. The doc comment even says an account switched off in the cloud keeps its existing local row and `IsActive` flag. The cursor still moves past those rows, because the caller computes `SyncCursor.FromMax` over all received rows, inactive ones included. So the deactivation is consumed and lost for good. It will not come back on a later sync unless the cloud row changes again.

I don't want to simply let inactive rows fall through to the normal upsert. That would insert rows for accounts the local side never had. Instead, for an inactive row I'll run a plain UPDATE on `LocalPosAccounts` keyed by `CloudId`, setting `IsActive = 0` and `UpdatedAt` to the row's timestamp in round-trip format. The UPDATE uses the same transaction. When no local row exists, it affects nothing, which is what I want.

Whether these updates count toward the "rows written" return value is something I still need to decide. The comments need rewording: the sync-loop comment and the summary should say inactive rows are not inserted, and existing ones are marked inactive.

Tests should pin down three things. An existing active account becomes inactive after an inactive change arrives. An inactive change for an unknown CloudId creates no row. The cursor still advances past inactive rows.